When a score's selection changes, a page that shows the pictures of the selected scores does not update. It keeps showing the old set until something else forces a reload. Toggling a score's selection should refresh that page right away, so it always matches the current selection.

Right now isSelected just calls MvvmLight's Set with isSelectedPropertyName. That raises PropertyChanging and PropertyChanged on this one object and nothing more. A page showing the selected scores' pictures would have to subscribe to every item to notice a change, and it probably doesn't. The code already announces changes through the Messenger, with ScoreInfoChangedMessage, so the picture page probably reloads on that message. Sending that same message from the setter reuses the path that is already there, and there is no need for a new message type or for wiring up per-item handlers. I send only when Set returns true. Setting the same value again then stays quiet and does not trigger a needless reload.

I need to import GalaSoft.MvvmLight.Messaging. A test should check that a real toggle sends exactly one ScoreInfoChangedMessage through Messenger.Default, and that setting the same value sends none. Bulk select-all will send one message per item; that is acceptable for now.